Three problems in the MDI window code need fixing. Maximizing or restoring a window jumps straight to the new state: the target bounds are worked out but never animated, so the transition is abrupt. When settings are built a second time, for example on a workspace import, the new settings object comes out without the window settings, so they are lost. While the window frame is uninitialized or a style change is under way, a position request that did not ask to show the window can end up showing it, which briefly exposes the default frame.

In the maximize/restore method, both branches compute a source and a destination rectangle: rcCurBounds to finalRect in the first, and this.Bounds to MDIWindowSettings.RestoreBounds for the Maximized case. Then SwitchWindowState is called right away and the rectangles are thrown away. I want each branch to build an AnimatedWindow and run Animated with its two rectangles. The state switch then moves onto a new thread running the existing SwitchWindowStateThreadProc, which waits for the animation event and then switches the state on the UI thread at Input priority. I use that existing proc rather than inventing another path. A test should check that the final state is still correct after the animation, and that the switch does not come before the animation is done.

CreateSettings assigns newSettings.MDIWindowSettings only inside the branch that first creates MDIWindowSettings. On any later call, newSettings keeps whatever it had, which may be nothing. I keep the create-once guard but move the assignment out of it, so every call hands over the window's own instance. This also overwrites whatever newSettings already carried, which is worth keeping in mind for the import path. A test calling CreateSettings twice should get the same MDIWindowSettings object in both results.

In the window-position handler, the condition is true when the frame is uninitialized and SWP_SHOWWINDOW is set, or when m_bStyleChanging is true. The XOR only clears the bit when it was already set. When only m_bStyleChanging holds and the bit was clear, the XOR sets it and shows the window, which is exactly what this block tries to prevent. Masking with the complement clears the bit either way, and SWP_HIDEWINDOW is still added if missing. A test should cover a style-change request without SWP_SHOWWINDOW and check that it comes out with SWP_HIDEWINDOW and no SWP_SHOWWINDOW.